The mail download feature always connects to a hardcoded Gmail IMAP server, ignoring the server and port the user configured. It also crashes on any message that has no plain-text body. Downloads should use the user's configured settings and skip missing bodies.

Inside the ImapClient block, the code connects with a literal host string and port 993, so the configured `pop` and `port` values seem to go unused at this point. I'll pass those variables to `client.Connect` and keep `SslOnConnect`. Anyone whose server needs a different TLS mode still won't be covered, but changing that is outside this task. The variable name `pop` is misleading for an IMAP host. I'll probably leave it as is, though I should check where it is set and confirm it holds the IMAP host.

For each message summary, the code calls `GetBodyPart` with `summary.TextBody` and writes body.txt. HTML-only messages have no text body, so that call fails and the whole download stops. I'll skip writing body.txt when `TextBody` is null and still go on to the attachments loop. That works better than catching the exception, because it keeps real errors visible. A test should show that an HTML-only message still creates its folder and saves its attachments, with no body.txt, and that the connection uses the configured host and port.